Three problems in the SDK bridge. The interstitial ad path turns on the loading overlay even when no ad is available, so the overlay can stay on screen. SDK callbacks for restart, free coins and double reward crash when no handler is registered. The editor debug shortcut for code 53 is bound to the wrong key.

In the interstitial method that stores `remindSuccess`, `loading_new` is activated before `U3dCallSDKReturnString(ADsID.InsertAD_03)` is even queried. When the returned status is neither "1" nor "3", `U3dCallSDK` is never called, so probably no SDK callback arrives to hide the overlay again, and the player is stuck behind it. I'll move the activation inside the status check so the overlay only appears when an ad is actually requested. I prefer this over hiding the overlay in an else branch, because it avoids a flicker. I still need to look at the other ad entry points for the same pattern.

In the callback dispatcher, cases "13", "55" and "56" invoke `_restartSuccess`, `_freeCoinSuccess` and `_doubleSuccess` directly. If the SDK reports success before a handler is assigned, or after it has been cleared, this throws a NullReferenceException. I'll guard each call with a null check. In the debug key block, code 53 is read from `Keypad3`, and I'll switch it to `Alpha3`, which probably matches the neighbouring codes. A test should check that an unavailable ad status leaves the overlay hidden, and that each of these callbacks runs without error when no handler is set.